The schema definition macro (Plsql_GetSchemaDefinition) sits with the PL/SQL description macros, but it is registered as a code macro, so it shows up under the wrong category. It also still uses the old item-type and child-ordering names for schema children: tables, type bodies and interfaces, package bodies, procedures and functions. Its sibling description macros are moving to the current names. I want this macro registered as a description macro and brought in line with the current names, so that it builds and keeps filtering schema children the same way as the other description macros.

Right now the GetSchemaDefinition constructor passes VEMacroType.Code to the base, for VEItemType.Schema and VEItemType.SchemaVirtual, and sets IsContextMenu. In its body it fetches every child of the schema once with VEItemOrderByStrategy.TypeAndName. It then runs a series of switches. Each switch copies one kind into resultTmp when its option is on, and always removes that kind from result. Whatever is left at the end is the set of kinds that no switch covers.

There are two problems. The first is classification. The class lives in the Description namespace, and GetPackageDefinition is being moved from Restricted to Description. GetProcedureFunctionDefinition and the T-SQL GetAllSqlStatements are getting constructors that register them as VEMacroType.Description. Leaving the schema macro as Code would put it in a different group from its siblings. The second problem is naming. The item-type and ordering names this macro uses (TypeBody, Type, PackageBody, ProcedureBody, Procedure, FunctionBody, TypeAndName) are being replaced across the macros by prefixed or renamed forms: PL_TypeBody, PL_Type, PL_PackageBody, PL_ProcedureBody, DB_Procedure, PL_FunctionBody and ByVeItemType_Id. So this file has to follow, or it stops matching the names the other macros now use.

I'll do a straight rename at each use rather than add local aliases or a mapping table. The filter structure (FindAll into resultTmp, then RemoveAll) stays exactly as it is. The sibling files make the same one-for-one substitutions, and keeping the pattern identical makes it easy to compare them. Swapping the macro type is a single argument change; nothing else in the constructor needs to move.

Some details need care. Procedure becomes DB_Procedure, not a PL_ name. GetAllSqlStatements uses the same DB_Procedure, so I'll match that exactly. Otherwise the procedure-interface switch would silently match nothing, and those items would fall through to the leftover set. The ordering change from TypeAndName to ByVeItemType_Id could change the order of children within one kind, if the new strategy really sorts by id rather than by name, as its name suggests. I'll have to check what it does before I can say the output order is unchanged. The switches for package interfaces and function interfaces refer to names I haven't touched here. I'll verify that those names still exist under the same spelling.

The other PL/SQL description macros are being updated alongside this one, and further files change too. Any remaining reference to the old names elsewhere in the project, such as configuration classes, tests, or code that looks macros up by type, still needs a look. That includes anything that lists macros by VEMacroType and might have expected this one under Code.

A test should build a schema whose children include one of each kind: tables, type bodies, types, package bodies, procedure bodies, procedures and function bodies. It should then check that turning each Show option on moves exactly that kind into the output, and that turning it off drops it. It should also assert that the macro reports VEMacroType.Description, is still a context-menu entry, and still accepts both Schema and SchemaVirtual. Finally, it should pin down the order of children under the new ordering strategy, so that any change in ordering is deliberate.